Several tests in the suite claim to check the edit windows (hire, CEV, vessel, bunker calculator) but really do not. They copy the sheet themselves, edit the copy and then check the original, and in one case they hand the data back by hand. Some tests also pin details that have nothing to do with their stated purpose, such as a port's catalog id and UTC offset. These tests give false confidence and break for unrelated reasons. Each test should check only what its name promises, and a duplicated sheet should be checked to really carry the cargo across.

The combined test WindowsAndDuplicatesWorkOnSheetCopiesThatShareNothingWithTheSheet does three jobs. For hire, it calls Clone on the VoyageSheet itself, passes the clone to VoyageHireVM.Initialize and changes the unit hire. It then asserts that the sheet has no hire rate and a profit of 200,000. That only proves Clone works. No Cancel path is exercised, because the test never gives the window the real sheet. The CEV part is the same: the test makes the copy, edits cevVM.Data, and then calls SetCev itself to stand in for OK. The test writes both the isolation and the handoff, so the windows' real behaviour is never pinned down. The vessel-dialog test in the other file has the same flaw in plainer form. It clones VesselData, edits the clone, and checks the original. No dialog is involved at all.

I will remove these window sections and keep the test's real subject, the duplicated sheet, under the name DuplicatedSheetSharesNothingWithTheSheet. That setup no longer needs the port, work duration, lump-sum CEV or Calculate call. The old duplicate check had a gap. It set the duplicate's quantity to 5000 and checked that the original still had 10000, but that would also pass if the duplicate had no cargo copied over at all. So before editing, I assert that the duplicate's first cargo is ("Steel", 10000). Comparing a tuple that includes Quantity.Value means the expected value has to be written as a double, 10000.0. I also take the duplicate into a local so the lines stay readable.

In the bunker calculator test, I keep the part that checks the calculator's ConsumptionTotalPrice of 30,000 while the sheet's profit stays at 35,000 until OK. I drop the tail that calls BunkerCalculatorOk and expects 30,000. That step belongs to a test about applying the calculator, not about the sheet staying unchanged before OK. I still need to check whether the apply path is covered somewhere else, or whether it deserves its own focused test, rather than assume it is.

For PortCatalog, TypedCodeOrNameFindsTheListedPort is about lookup by code or name. Asserting Busan's id of 2 and its +9 hour offset ties the test to catalog data order and time-zone details. I narrow it to the Code, as the Newcastle line already does, and drop the System using that only TimeSpan needed. After this, each remaining assertion should fail only when the behaviour its test is named for breaks. The duplicate test in particular should fail both when cargo is not copied and when the copy is shared.